Each test class in the "AlreFenCore" collection sets up the core on its own, and the setups differ. Which one runs first decides the run's dispatcher throttle, URLs and storage paths. Every class should get the same one-time setup, whatever the test order.

In FeedTypes3JobTests, Init guards with its own initLock and initialized flag. It initializes SharedConfig and AlreFenSdkConfig, and sets a temporary packages root when the database has none. It does not set ASPNETCORE_URLS, the ExecutionDispatcherThrottle of 1, or ALREFEN_LOCALSTORAGEPATH, and it does not call InvalidateCache. Those are set by the sibling classes ExecutionTests, FeedTypes2Tests and FeedCoreTests, but not all of them do everything. FeedTypes1Tests also builds its packages path a different way. Each class has its own flag, so the shared static config gets set again by each class with its own subset. The result depends on which class runs first.

I am moving the full superset into one TestDatabase.InitCore, with a single lock and flag, and making each class's Init a one-line call to it. Putting it next to Installed means the database is always touched before the check. The environment variable and the packages root still keep their only-if-unset checks. I will still check that FeedTypes3 jobs work with the throttle at 1. A test should show that the order of classes no longer changes the setup.